In the label preview, a text object with several lines, extra line spacing and bottom alignment does not lay out correctly. With text such as "A", a line break, then "A", a LineSpace of 3 mm and ContentAlignment.BottomLeft, the lines should stack upward from the bottom edge with the chosen gap between them. Instead they are expected to overlap into a single band, so users cannot read bottom-aligned spaced text. A regression test should show the fixed behaviour in the rendered preview.

The panel tests already render a preview to a bitmap and count dark pixels to check that a QR code appears, so that pattern fits here. The fault is probably in how RObjText places lines when the alignment is bottom and LineSpace is non-zero. My guess is that the bottom offset is worked out for one line, or for lines without the spacing, so every line ends up near the same baseline. The text drawing code still needs a close look to confirm this. Top alignment probably works already, so I expect the fix to touch only the bottom-aligned and possibly the middle-aligned branch.

I want the test to check what the user sees, not internal coordinates. So I set up a 600 by 600 panel at 300 dpi and a 40 by 30 mm text object with direct data "A\r\nA", BottomLeft and LineSpace 3. I switch to PreviewLabel, turn the grid off, call LoadData and draw to a bitmap. Then I scan each row inside the object's ClientRectangle, inset by 2 pixels so the object's frame is not counted. I mark a row inked if any pixel in it has brightness below 0.5. Each line forms a band of inked rows, so I count the rows where ink starts after a blank row. Overlapping lines give one band and stacked lines give two. The test asserts exactly 2.

Using an identical character on both lines keeps the bands the same height, and a 3 mm gap at 300 dpi is wide enough to leave blank rows between them. I also update the file's header comment to mention the new case.